In a window that shows both the 3D and 2D views, the main window's palette area stacks the 3D and 2D palettes at once. That is cluttered and unclear. Only one palette should show at a time: in browse mode the 3D view's palette, and the 2D view's palette once the 2D view is clicked.

Right now ShowPalettes sets each view palette visible purely from the document mode. With ShowD3D2, both D3ViewControl and D2ViewControl are visible, and in profile mode both the 3D and 2D profile palettes are too, even though they all share one panel in the main window. My fix is to pick a single side, 3D unless the form doesn't show 3D or its SelectedViewer is D2. Then show only that side's palette, and show view palettes only in browse mode. I considered keying visibility off document mode alone, but that can't express "the clicked view" in the combined layout. So I also need to store the current mode and document mode, and re-run ShowPalettes on the form's SelectedViewerChanged once initialized.

The test switches to ShowD3D2 and checks that the 3D palette is visible and the 2D palette is not. It then invokes the 2D viewer's mouse-down handler and asserts that the 2D palette is the only visible non-scrollbar control in the shared parent.